When a log plot opens, its title shows Title1 but not in the title font set in the options. The options' font name, size, colour, bold, italic and underline are ignored. A new plot can also start with a pattern still selected, pattern boxes still counted, or field fill still on from an earlier plot. The title should look the way the options say. Every new plot should start clean: no pattern selected, no pattern boxes, and field fill off in black.

Right now PlotTitle only sets the header text and makes it visible. TChart's default header font is used, even though InitVariables has already read the title font from the options into TTitleFont5 (name), TTitleFont6 (size) and TTitleFont8 (colour), along with TitleFontBold1, TitleFontItalic1 and TitleFontUnderline1. I will set all of these on the header's Font in one With block next to the text. Doing it here, and not on every redraw, keeps it in the one place that already owns the title.

InitSelPatterns and InitFieldPatterns don't do what a plot start needs. One rebuilds HatchStyle for indexes 0 to 52. The other rebuilds PointerBrushColor for indexes 1 to 14 from ColSet1. Neither touches the per-plot state: SelectPat, NumPatBoxes, FieldFill and FieldColor. So whatever the last plot left in them probably carries over. I will make these routines reset that state: SelectPat and NumPatBoxes to 0, FieldFill to 0, and FieldColor to Color.Black.

Before I drop the table-building loops, I need to check who reads HatchStyle and PointerBrushColor. If anything still indexes them, they have to be filled somewhere that runs first, or that code breaks with empty arrays. The colour type for TTitleFont8 also needs a look, to confirm it can go straight into Font.Color. A test should open a plot and check that the header font matches the option values. It should also check that SelectPat, NumPatBoxes and FieldFill are zero and FieldColor is black after a second plot follows one that changed them.